Three things in the bookkeeping app go wrong after normal use. Adding a second expense creates a duplicate "我的支出" category instead of reusing the existing one. An expense saved without picking a type breaks the reload after a restart. The statistics search with untouched date pickers uses the current time of day, so it leaves out entries from earlier today and can count entries dated tomorrow. Entries should file under one shared category, typeless entries should survive a restart, and an untouched search should cover all of today and nothing later.

Each of these needs a regression test in the existing entry and statistics facts. On the category side, AddToDoItem inserts the new item as it is. Its Category is probably a fresh object each time, so every save adds another category row with the same name. I'll make AddToDoItem first look up a stored category by name in toDoDB.Categories and use it, falling back to the new one. The test adds a second outcome after the 12.5 餐饮 one, restarts, and asserts that CategoriesList holds a single entry named 我的支出.

The reload splits entries with a switch on todo.Type.CategoryName, which throws when an entry was saved with no type. Rejecting typeless entries at save time would take away something users can already do, so instead the split should fall back to todo.Category.Name when Type is null. The test saves an expense of 5 with no type, restarts, and asserts that the only outcome item has a null Type, which also shows it lands in OutcomeToDoItems. This extends the rejection test, so I'll rename it.

For statistics, appBarSearchButton_Click cuts the start to midnight only for its comparison and passes the raw picker value to the search. SearchCollectionsByDate bounds by endDate.AddDays(1), which still carries the time of day. So an entry dated today at midnight falls before the start, and one dated tomorrow falls before the end bound. I'll pass the cut start and use endDate.Date.AddDays(1). The test adds 2 for today and 4 for tomorrow, reopens the page, searches without touching the pickers, and expects "支出：2" followed by a newline, after stripping carriage returns. That way a larger total starting with 2 can't match.